Converting an adapter configuration that has no read signals into the external PLC config fails, because computing the highest level code throws on an empty set. Such a conversion should succeed and report a level count of zero, so that bare configurations round-trip cleanly.

Right now ThisConvertOther fills AllLevelCount by parsing each LevelIndex in _listReadElement and taking Max over the resulting list. Max on an empty sequence throws, so when there are no read slots the whole conversion fails. The existing comment even admits it only works once GetElement has produced slots. The natural empty answer for "highest level" is 0, which also agrees with AllSingleCount being the count of an empty list.

I'll add DefaultIfEmpty before Max, which yields 0 for ints. I'm not wrapping it in a try/catch or an Any() check, because either one would read worse. I'm also dropping the needless ToList. int.Parse still throws on a non-numeric code, and I'll keep that and say so in the comment. The test should convert a fresh AllPlcConfig from an info with no read elements, assert that ThisConvertOther returns true, and assert that AllLevelCount is 0. After that it should add an element with level "2" and check that the normal path still works.